The tests reach each area's menu by sending OpenTransitionPopup straight to AMPopupManagerLink, so they never exercise the home page's real buttons. Tests should open the Avions, Reseau, Planning, Administration and Jeux menus by clicking those buttons, as a player does, so broken home-page wiring shows up in the tests.

Right now AtHome logs in and returns once "420,000 :dollars:" appears. Every area test then calls game.Send("AMPopupManagerLink", "OpenTransitionPopup", area), which bypasses the home page entirely. The home page's objects sit under LoadingHandler/MenuRoot, which the game shows when the home page opens, and each area has a button named after it with a "Button" suffix. I'll add a helper on the test game that clicks that button by area name, plus a public constant for the menu-root path so tests can reach other home-page objects such as ShopPopupButton. Every Send call in the administration, planning, finance, network and transition tests then changes to this helper.

The catch is timing. The money label can appear before the menu root is visible, and the buttons only start on the frame after the home page shows. So AtHome should wait for the AvionsButton path and then pause for 0.1 seconds before returning. A new test should click each area's button, then one button in that area's menu, and check that the matching screen opens. It should also confirm the shop opens and that news is requested for the signed-in airline only after login.